Several local variables in the option menu code have vague or misleading names, which makes the logic harder to follow. Examples: a generic `tmpObj` holds the menu root. A `con` holds whether an auto-save setting is on. `other_toggles` actually refers to the auto-save toggles. `decide_button` is a GameObject rather than a button. `c_bjp` and `c_ben` are unclear abbreviations for the JP and worldwide button variants. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: same lookups, same flags, same UI updates.

The option menu code has several short-lived locals that are hard to read. In the label-setup code, `tmpObj` is the result of `GameObject.Find("OptionMenuRoot")`, with a fallback to `"OptionMenuRoot(Clone)"`. It is then used to gather `SystemMessageSetter` components recursively. The name `tmpObj` says nothing about that. In the selection handler for the auto-save items, each branch reads a flag into `con` and writes its negation back. `con` is a toggle state, so `is_on` describes it better.

In the display refresh, `other_toggles` is found by the name `"AutoSave"`. That name is misleading because it suggests a catch-all group of toggles. Its children `Item0` and `Item1` drive the text of `ENABLE_AUTO_SAVE_SELECT` and `ENABLE_AUTO_SAVE_TITLE`, so `auto_save_toggles` fits. Later, `decide_button` holds the GameObject found as `"DecideButtonSwap"`. It is a GameObject from which a `MenuItemSelect` is fetched, so `decide_button_obj` matches the `_obj` style used elsewhere, such as `select_obj` and `toggle_obj`. Finally, `c_bjp` and `c_ben` are cryptic. They hold `Button_for_JP` and `Button_for_WW`, so naming them `button_for_jp` and `button_for_ww` mirrors the child names directly. It also removes the odd "en" versus "WW" mismatch.

I am keeping the change to pure renames of locals. There is duplicated logic nearby that invites restructuring: the two branches that flip a flag, and the repeated `SingletonMonoBehaviour<UserData>.Instance.GetFlag(...)` calls. I could pull the UserData instance into a local or write a flip-flag helper. But the request is about readability of names with identical behaviour, and a rename-only change is easy to review. It also cannot alter which objects are found or when. I also leave `toggle_obj2`, `flag_1` and `flag_2` alone. They are weak names, but they are at least not misleading, and widening the scope invites churn.

A few things need care. These are all locals scoped to a method or a block. In the auto-save handler, the two `con` declarations sit in separate if/else branches, so both can become `is_on` without clashing. I need to check that no new name shadows a field or another local in the same method. The ones to check are `root_obj`, `is_on`, `auto_save_toggles`, `decide_button_obj`, `button_for_jp` and `button_for_ww`. That is probably fine, but it deserves a quick search of each enclosing method. The string literals passed to `GameObject.Find` and `Transform.Find` must not change, since they refer to scene object names. One behaviour stays as it is because renaming does not touch it: if neither root name is found, the recursive search runs on a null object. I am not changing that here.

Nothing outside these methods needs to change, because no member or public signature is renamed. Serialized fields and inspector references are untouched.

For verification, compiling is the main check, since any missed use of an old name becomes a build error. Beyond that, a quick manual pass through the option menu should confirm the same behaviour as before. Toggling each auto-save item should flip its check text. The decide-swap selector should show the right label index. The JP and WW button hints should swap visibility with `SWAP_DECIDE_BUTTON_FOR_EN`. Labels under the menu root should still be populated, in both the plain and `(Clone)` root cases.